In the legacy conjoint attribute reader, the level-count parsing keeps the parsed number in a variable called `att`. That name reads like an attribute, not a count of levels, so the comparison against `_attributeTable[i].Count` and its error message are hard to follow. Rename it for readability, with behaviour unchanged.

Right now the code finds the first space or tab in the line and takes the text before it as the level count. It checks that text is a positive integer, converts it with Convert.ToInt32 and stores it in `att`. It then throws if that number differs from `_attributeTable[i].Count`. The error message already says "number of levels", so `att` is the only thing that suggests this value is an attribute. Beside `_attributeTable[i]`, that is confusing. I'll rename it `numLevels`, which matches the message wording and the `levels` string it comes from.

This is purely a local rename inside one block. No other code refers to the variable, so nothing else needs updating. The check, the message text and its arguments, and the label handling after the count all stay the same. Existing tests for a mismatched level count and for the attribute label should still pass. Nothing new is needed beyond confirming the exception message reads exactly as before.